This file carries a using directive for ArcGIS.Desktop.GeoProcessing that nothing in it needs. It also has two statements, the TextBoxVal assignment and the ReplaceRecords call on the optional property, wrapped in redundant outer parentheses. The file should compile with only the dependencies it uses and read cleanly, with no change in behaviour.

Today, when the properties dictionary contains the DataSourceLabel key and its entry is a TextBoxProperty, the code sets TextBoxVal to the instance. When optParams is non-empty and an "Optional" OptionalProperty exists, it calls ReplaceRecords with optParams. Both statements sit inside an extra pair of parentheses that does nothing. The file also imports ArcGIS.Desktop.GeoProcessing. Another file in this set drops the same import, so I expect this namespace is probably not needed here either. I still need to confirm that no type in this file resolves only through that import before I delete it.

The fix is to remove the import and unwrap the two statements. I keep the null-unsafe "as" casts as they are, because each one is guarded by a preceding "is" check. Nothing in the logic or the branch conditions changes. So the only test that matters is that the file still builds and that the data source text box and the optional records are filled exactly as before.